When the form pre-fills from a looked-up licence record (from objTraCuuCapDoiSo, or objTraCuuCapDoiTw when the first is null), any error part-way through leaves the form half filled with no message at all. An example is a birth date that fails to parse. The operator cannot tell that the data is incomplete. Such failures should be reported to the user so they know to check or re-enter the record.

LoadDuLieuMacDinhGPLXHC wraps the whole fill in a try whose catch (Exception ex) is empty. Whatever throws stops the fill, and the controls set so far stay as they are. For example, NgaySinh of the right length but malformed makes ParseExact throw. The exception is discarded, so the operator has no sign that anything went wrong. The doc comment and the inline note about ParseExact both describe this silent behaviour.

I'll show ex.Message in a MessageBox with the caption "Thông báo lỗi!", MessageBoxButtons.OK and MessageBoxIcon.Error. That matches the sibling LoadDuLieuMacDinhGPLXHC handlers, all but one of which get the same treatment; that one shows oEx.Message alone. I'm not rolling back the partly filled controls. A rollback would need the form's original state, and the operator can correct the fields once told. So the form still stays partly filled, and only the silence goes away. Both comments need rewording to say the outer catch reports the error. Failures already handled inside the method, such as a length that falls through to MinValue, stay quiet. A test should feed a malformed NgaySinh of valid length and check that a message appears and that the fields set before the failure keep their values.